At game over, a player who has died for good can still be moved, respawned and even killed again by a TNT fuse that keeps running. A carrier who is killed by their own fuse also keeps a countdown number on screen. A throw pressed while not holding the TNT can also linger and then throw the next TNT picked up. All of this should stop, so that final death and throwing behave as players expect.

Right now `Update` only checks `isRespawning` before calling `pc.ResolveMovement()` and running the unseen-respawn logic. `ReallyDead` sets `isRespawning` to false, so a permanently dead player actually passes that guard and keeps moving and respawning. I'll add `pc.enabled` to the condition, since `ReallyDead` already disables it. That is the natural marker for "no control" and needs no new flag. `ReallyDead` also leaves `hasTnT` set, so the fuse keeps counting and can kill them again. I'll clear `hasTnT` and blank `compteur` there. The countdown text is written as the truncated `tempCooldown` on every frame that the player is not respawning, so after the fuse kills the carrier it goes on showing a number. I'll write it only while `hasTnT` is true and leave it empty otherwise.

For throwing, `pc.ResolveThrow()` is only called inside the `hasTnT` branch. My guess is that it consumes a buffered throw input in the controller, so a press made without the TNT stays pending until the next pickup. Calling it unconditionally first drains that input either way. I still need to check what it does in the controller. Tests should cover three things: a ReallyDead player neither moves nor respawns after 2 s unseen, and its fuse never fires; the counter is empty after a fuse death; and a throw pressed without the TNT does not throw a TNT picked up later.